Every stowaway collectable has to carry its own reference to the stowaway-menu capsule button prefab. Any stowaway data asset whose reference is missing or wrong spawns a broken capsule, or none at all. All stowaways should spawn the same shared capsule, without wiring it up on each asset.

Right now StowawayCollectable holds a serialized passengerButtonPrefab, and SpawnPassengerButton instantiates that prefab under the given panel and calls Initialize on it. Every stowaway uses the same capsule, so a per-asset field is redundant. It is also fragile, because an unassigned field breaks the menu at spawn time, when Instantiate throws on the null prefab. AdaptationCollectable's techButtonPrefab has the same problem, and I'm handling it the same way. I'm dropping the field and loading the button through Resources.Load<PassengerButton>("UI/PassengerButton") at spawn time. A single shared lookup is simpler than a field that every asset must get right.

This depends on a PassengerButton prefab existing at that Resources path, and that still needs a check. Existing assets that serialized the old field will just carry stale data. The member comment should stop mentioning the capsule button. A test should open the stowaway menu and confirm each stowaway spawns a capsule that initializes from its data. It should also confirm a missing resource fails loudly.